The income selection popup on the send-and-print step is opened with a custom override that hides its close button, unlike the service's standard popup presentation. It should open with the dialog service's default behaviour so that it matches the other popups in the app.

The two income-lookup paths in SendAndPrintViewModel each build an IncomeSelectionPopup from result.Value and await dialogService.ShowPopupAsync with showCloseButton: false. After that they read popup.SelectedIncome, and they only change anything when that value is not null. I plan to drop the override at both call sites and call ShowPopupAsync with just the popup. I am not adding a new option or a special code path because the goal is to rely on the service's defaults. The rate-app popup elsewhere is getting the same treatment with autoCloseAfterNavigating: false, so ShowPopupAsync's optional parameters are probably being retired or no longer relied on. I still need to check that method's signature and its defaults.

The most important edge case is a user who dismisses the popup without choosing anything, for example through a close button that may now be visible. In that case SelectedIncome stays null, and the existing null check already keeps the current text, as the comment says. A test should pin this down for both paths: dismissing leaves the field unchanged, and picking an income updates it.